When the program shuts down, the background RabbitMQ reader thread is blocked waiting for the next message on the SOMQ queue. It has no way to finish cleanly and can end in an unhandled error at exit. When the queue closes, the reader should stop quietly so the application shuts down cleanly.

The reader is started on a background thread (IsBackground is set, along with UseBackgroundThreadsForIO on the connection). It loops forever over consumer.Queue.Dequeue(), which blocks until a message arrives. When the connection or channel closes at program exit, the consumer's shared queue is closed and the blocked Dequeue throws EndOfStreamException. Nothing catches it, so the thread dies with an unhandled exception instead of ending. The comments also say the loop never exits, which no longer matches what I want.

I'll wrap only the Dequeue call in a try and return on EndOfStreamException. That leaves message handling untouched and swallows nothing else. I considered a stop flag or a timeout-based dequeue, but the closed queue is already the end signal, so catching that exception is simpler. The surrounding using blocks, probably around the connection and channel, still dispose normally on return. I'll also rewrite the comments to describe the new lifetime. A test should close the queue or connection while the reader is blocked and check that the thread ends without an unhandled exception.